The image accessors on ImageResources are called GetBitmap01, GetBitmap02 and so on. Those numbers say nothing about which picture each one returns. In the logger panel item and the other forms that set button or list images, you cannot tell from the code which icon a control shows without looking up the resource key behind each number. That makes mistakes easy to miss and edits slow. Each accessor's name should say which resource it loads, and every caller should read clearly. The icons on screen must stay exactly as they are now.

Each ImageResources accessor casts the result of GetResourceManager().GetObject(key, resourceCulture) to a Bitmap, but it is named by a sequence number instead of its key. GetBitmap09 loads "S7penDarkgreen" and GetBitmap17 is probably "S7penPink". GetBitmap22 and GetBitmap25 go past the part of the list I have open, so I still need to check their keys. In LoggerPanelItem, the start-service entry in _functionImageList and _startWithIPLiveItem both use GetBitmap22, _serviceDelete uses GetBitmap17, and _serviceDetails uses GetBitmap09. None of these names tells you what the control displays. The same kind of opaque call shows up in ProjectView, ServiceItemPanel and FormatSettingsPopup.

My plan is to rename every accessor after its resource key in PascalCase, for example GetS7penDarkgreen, GetAccessDenied and GetBlank16x16, and to update every caller in the same change. Another option would be to keep the numbered methods and add comments, but comments drift over time and do nothing at the call site. A third option would be to call GetObject with string keys directly from each form, but that spreads casts and magic strings around the code. Renaming keeps the single typed entry point and makes each call document itself. The keys and the method bodies stay as they are, so each control keeps the same image. The edit is purely mechanical.

The main risk is mapping a number to the wrong key, because that would quietly swap an icon. I'll read each body to get its key and not guess from the order. For GetBitmap22 and GetBitmap25 I need to confirm the keys before I rename them. Because the methods are internal, any caller I miss will fail to compile, so the build will catch it. I also need to search any designer files I haven't touched for leftover GetBitmapNN calls. A useful test is a small check that each renamed accessor returns a non-null Bitmap. That would confirm that no key was mistyped during the rename.